The two places that offer to open the BG-PowerCopy log in Notepad build the log path by wrapping a single string in an explicit array before calling Path.Combine. That is noisy and hard to read. Both spots should say the same thing more plainly, with identical behavior.

Today both handlers compute logPath as Path.Combine over a one-element string array holding Path.GetTempPath() + "bglog.txt". The comment notes that with one element, Path.Combine returns it unchanged, and the path is then passed to notepad.exe. The array wrapper adds nothing. Path.Combine takes a params string array, so passing the single string directly binds to the same overload and yields the same value. The concatenation with GetTempPath also stays as it is, so the path still matches what the comment says DoArguments passes to /LOG.

I could drop Path.Combine entirely, or rewrite it as Path.Combine(Path.GetTempPath(), "bglog.txt"). The two-argument form is probably equivalent, since GetTempPath ends with a separator, but it is a larger change than needed. It would also weaken the comment's point about matching the /LOG path. So I keep the call and only remove the array, in both places, leaving the comment accurate. Nothing else needs to change. A check can pin down that logPath still equals the temp path followed by bglog.txt.